Code that already holds a paragraph's editor text can get an attachment node's properties, but not the content control that holds the attachment in that paragraph. It has to find that control separately. Such callers need both from one request to the attachment provider, taken from the text they already have.

The attachment provider interface offers GetPropertiesOfAttachment(Tree, DocumentGroup, node), which returns only an IAttachmentProperties. Next to it sits the reverse of GetTagOfAttachmentContentControl, which reads properties back from a tag. So the properties and the content control carrying that tag are tied together, yet the interface hands back only the properties. A caller that already has the paragraph as an IParagraphTextInEditor, for example in the paragraph re-parsing work that uses that type, has to locate the control itself.

I'll add an overload that also takes the IParagraphTextInEditor and returns the IEditorContentControl through an out parameter. An overload leaves the existing three-argument callers untouched, whereas changing the signature would force edits at every call site. The implementing class still needs a look, and it probably has to implement the new member. It should likely share logic with the existing one rather than duplicate it.

Edge cases:
- If the paragraph has no attachment content control, cControl should come back null, with the properties handled the same way the old overload handles them.
- A null editorText should not throw.

Tests should pin down three things:
- The control returned is the one whose tag yields the same properties.
- Both overloads agree on the properties for the same node.
- A paragraph without a control gives a null cControl.